The scene graph node's link accessors return the wrong nodes. GetParent() gives back the node's previous sibling, and GetPreviousSibling() gives back the node that owns it. Anyone who walks the tree through these accessors, or reads the fields while debugging, gets the relationships the wrong way round. I want each link to hold exactly what its name says: GetParent() returns the owning node and GetPreviousSibling() returns the sibling before this one. Insertion, removal, accumulated position and accumulated rotation must behave exactly as they do now.

The node keeps four links: _previousSibling, _nextChild, _nextSibling and _parent. Their uses don't match their names. AddToListFront sets the inserted node's _previousSibling to this, so that field is really the owner pointer. It also sets the old first child's _parent to the new node, so _parent is really the back-link to the sibling in front. GetAccumulatedPosition and GetAccumulatedRotation walk upward through _previousSibling, which confirms it. RemoveFromList treats a null _parent as "I'm a first child" and then reaches through _previousSibling to update the owner's _nextChild. The code is consistent with itself. Only the labels are swapped. Because of that, GetParent() and GetPreviousSibling() each return the other relationship.

The fix is to exchange the two fields' roles everywhere, not to swap only the two getters' bodies. Swapping the getters would make the public API right but leave the fields misnamed, and the comment in GetAccumulatedPosition already describes walking the owner chain. Renaming the roles throughout keeps the field names, accessors, loops and comments in agreement. It also touches nothing else in the logic. Both constructors and Reset-style setup clear all four links anyway, so the only change there is which name gets nulled. I'll reorder the declarations and initialisations so _parent comes first, which reads more naturally.

Next I go through each use and confirm the meaning carries over. In AddToListFront, the inserted node gets a null _previousSibling, becomes the old first child's _previousSibling, takes the old first child as its _nextSibling, and gets _parent set to this. In RemoveFromList, a null _previousSibling means the node is a first child. If it has a _parent, that parent's _nextChild moves to _nextSibling, and the new first child's _previousSibling is cleared. Otherwise the node after it gets this node's _previousSibling and the node before it skips past. A node with neither link, such as a root or an unlinked node, is left alone in both versions. The accumulation loops start at _parent and follow _parent, which is the same chain they followed under the old name.

Callers outside this class need attention. The light code checks all four accessors joined by OR to decide whether a light is linked into a graph. That test is symmetric, so its result doesn't change. I'll reorder it so GetParent() comes first, as _parent now does in the fields, so it reads consistently. Any other caller of GetParent() or GetPreviousSibling() still needs a look. If one was written around the old swapped results, it has been silently relying on the bug and will now change behaviour.

One edge case needs care. RemoveFromList doesn't clear the removed node's own links afterwards. AddToListFront then overwrites _parent, _previousSibling and _nextSibling on reinsertion, so that stays as it is. I'm not changing it here.

A test should build a parent and push three children with AddToListFront. The last one pushed becomes the first child. It should then assert, for every child, that GetParent() is the parent, that GetPreviousSibling() is null for the first child and equals the preceding sibling for the others, and that GetNextSibling() and GetFirstChild() chain correctly. It should remove the first child and a middle child and check the relinking in both directions. It should also nest a node two levels deep with non-trivial positions and rotations, and confirm that the accumulated position and rotation equal the composed owner transforms.